The Trimble XML importer builds projections whose central longitude and latitude come out wrong. This affects the two projection builders that set Lambda0 and Phi0, and the one that also sets Phi. Trimble XML stores these origin angles in degrees. They should be read as degrees, so that imported coordinate systems place the origin correctly and projected coordinates land where they belong.

Both projection builders in the Trimble XML import set Lambda0 and Phi0 from projection.CentralLongitude and projection.CentralLatitude. The second builder also sets Phi from the central latitude. They call ToLongitude() and ToLatitude() with no unit argument, so the conversion falls back to whatever default those extensions assume. For Trimble XML that default is probably not degrees, and the origin ends up misplaced. The fix is to pass AngularUnit.Degree explicitly at all five call sites. That states the unit where the data is read, instead of changing the extension's default, which other importers may depend on.

Other code in this refactor is moving between AngularUnit members (Degree, DecimalDegrees, Sexagesimal). I still need to check that Degree exists and means plain decimal degrees here. Scale, FalseE and FalseN are untouched. A test should import a Trimble XML projection with a known central meridian and latitude, say a non-zero, non-integer value. It should assert that Lambda0, Phi0 and Phi equal the expected angles, and that a round-trip projected point matches.